The lucky bonus popup never gets past loading. Its custom loader is an empty shell. Start does nothing, DoCustomLoad never calls back, and the feature, JSON and popup-loaded handlers are all empty. Nothing fetches the lucky bonus feature or the slot machine's JSON, the LuckyBonus component is never set up, and the popup factory never learns that the popup is ready. The loader should gather the feature and the machine description, set up the lucky bonus UI with them, and report completion to the popup system. That way the bonus slot can actually be shown and spun.

Right now every method in this custom popup loader is an empty body. DoCustomLoad receives the popupLoaded callback and drops it, so the popup framework waits forever. Start requests nothing. OnLuckyBonusFeatureLoaded, LoadLuckyBonusJson, OnLuckyBonusJsonLoaded and OnLuckyBonusPopupLoaded are stubs with nothing wired to them. The LuckyBonus component on the same GameObject has a SetupUI(SlotMachineInfo, LuckyBonusFeature) entry point. Once it has configured its reel container, it raises luckyBonusPopupLoaded. So the missing piece is the glue that feeds SetupUI and turns its event into the framework's completion callback.

SetupUI needs two things that arrive asynchronously and independently. The LuckyBonusFeature comes from CasinoApp.Instance.features.Request, which fits naturally in Start. The machine's JSON comes from UnityPrefabLoader via luckyBonusJsonAssetName, kicked off from DoCustomLoad once there is a callback to store. I could chain them, loading the JSON only after the feature arrives, but that serialises two waits for no reason and ties the order to Start running before DoCustomLoad. Instead I'll have each handler set its own flag (featureLoaded, jsonLoaded) and call one SetupWhenLoaded gate. The gate returns early until both are true, whichever finishes last. It then subscribes to luckyBonusPopupLoaded before calling SetupUI. Subscribing first matters, because SetupUI raises the event synchronously at its end, and a late subscription would miss it. The JSON string is parsed with LitJson's JsonMapper.ToObject, wrapped through JsonUtils.ToCheckable, and handed to a new SlotMachineInfo.

For failures, an unsuccessful feature load or a JSON asset that isn't a TextAsset logs a warning on LuckyBonusFeature.LogChannel and returns. That leaves its flag false, so setup never runs and the popup stays unfinished rather than crashing on a null. That is probably acceptable for now, but it does mean the completion callback is never invoked in those cases. When the popup-loaded event fires, I unsubscribe immediately so a second raise can't call the framework twice, then pass this.gameObject to customLoadCompleteCallback. OnDestroy also unsubscribes and nulls the stored callback, so a popup torn down mid-load doesn't fire into a dead loader.

This matches how the other custom loaders in the popups namespace are being filled in. Each stores popupLoaded, subscribes to its component's readiness event, and on that event unsubscribes and invokes the callback. I'll need the Wellezo.Casino.Unity using for UnityPrefabLoader. The LuckyBonus side needs SetupUI to actually raise luckyBonusPopupLoaded, and that is being done alongside.

A test should check several things. The completion callback must fire exactly once, and only after both the feature and the JSON have arrived, in either order. It must not fire when either load fails. SetupUI must receive a SlotMachineInfo built from the JSON text. After destruction, the event handler must no longer be attached.